The keypad end-to-end tests tap the wrong button for the digit 0. On the code-entry keypad the zero key sits at index 11, not 10. Tests that mean to type zeros press some other key, so they do not exercise what their names describe. The index needs to be correct everywhere it is used.

J6_SmsCode_WrongCodeIsRefusedAndTheCodeCanBeSentAgain logs in as smspatient and then sends six "tap 10" commands, which should enter a wrong code of zeros. It then answers the error, waits 31, taps 1 to resend and waits 2. It asserts the BaseKeyPadPage prompt, "Something went wrong. Please try again." and "[1] Resend code". The keypad numbering in the test harness says [10] is 0, but zero is probably at [11] now, with something else at position 10. If so, the six taps never type a code of zeros. The test could then reach its assertions for the wrong reason, or not reach them at all.

The smallest fix is to tap 11 six times here. The harness doc comment next to Passcode also needs to say [11] is 0. Renumbering the keypad to fit the tests would be the wrong way round. The passcode "1357" uses no zero, so the taps that enter it should not change. That still needs a check, as do any other tests that tap 10 for zero. The test should prove that six zeros are refused and that a resend is then offered.